The MCPlayerModel constructor keeps the board file's contents in a misspelled, vaguely named local, `asssetText`. That name hides what the variable holds. It should say plainly that it is the board JSON. This is part of a broader cleanup of unclear local names in the match-three code, with no change in behaviour.

The MCPlayerModel constructor reads the file at `boardFileName` into a local called `asssetText`. It then passes that local straight to `JsonConvert.DeserializeObject<BoardModel>` with `TypeNameHandling.Auto` to build `ModelBoard`. The name has a triple "s". It also says "asset" when the text is really a serialized board, so anyone reading the constructor has to work out what it holds. I'm renaming it to `boardText`, which matches the `boardFileName` parameter and reads clearly at the deserialize call.

The local is used only in these two statements, so the rename stays inside the method. The file read, the serializer settings, the `MCState` construction and the strat setup that follows are all untouched. This fits with similar renames I'm making elsewhere, such as `aok` to `moveStarted`, `dig` to `blastRuid` and `goalWinPrefix` to `goalsLostPrefix`. No new test is needed. Existing coverage that loads a board through this constructor should pass unchanged, and a successful build confirms no stray reference to the old name remains.